In the setup wizard's init-DB page, after the local workspace is created and the automatic sign-in to the local tenant fails, the failure message should reliably appear on the wizard, and the code that follows should not touch bound view-model state from a background thread.

Right now the wizard awaits LocalTenantAuthHelper.SignInToLocalTenantAsync with ConfigureAwait(continueOnCapturedContext: false). The continuation therefore probably resumes on a thread-pool thread. On failure it then assigns WizardError = AppResources.SignInLocalCreateFailed, which is a property the page is bound to. Setting bound state off the UI thread can throw or leave the view stale, and whatever runs after a successful sign-in has the same exposure. Since this is view-model code that writes UI-facing properties right after the await, it should resume on the captured context. Dropping ConfigureAwait is simpler and more local than marshalling each property write through a dispatcher.

The fix only holds if the method is still on the UI context when it reaches this await. Any earlier await in the same method that uses ConfigureAwait(false) would already have moved it off that context, so I still need to check the preceding code. The login trimming and lower-casing stays exactly as it is. A test should make the sign-in return false and assert that WizardError is set on the UI thread. It should also cover the success path, confirming that the steps after sign-in still run.